The default ADF named styles in a workbook, such as the label and header styles, are not reliable today. They should still be there, with their formatting, after the workbook is saved and reopened. They should also survive a round trip through the style sheet export and import commands. When imported into a fresh workbook, a style should come back with the same horizontal alignment, font colour and fill colour as the original. If these styles drift or vanish, headers and labels look different from one workbook to the next, and sharing a house style through a style sheet file does not work.

StyleManager.InitializeDefaultStyles sets up the _ADFDI_ named styles on an interop workbook. StyleSheet builds an object from a workbook's styles and is written to and read from XML. StyleSheet.GenerateNamedStyles then recreates those styles in the active workbook. Something on this path probably loses information. The styles may not be fully defined as workbook styles, so saving and reopening drops their settings. Or the serialized form may not carry every property a style has, such as alignment, wrap, font colour and interior colour. I need to trace the initializer and the StyleSheet members to find which properties are missing or reset. I would rather fix it there than patch individual callers.

I want one test that covers the whole path. Checking each piece alone could pass while the chain still fails. The test opens the workbook at m_path, initializes the defaults, and uses the existing SaveAndReopen helper. It then checks that _ADFDI_LabelStyle is right-aligned and wraps text. Those are probably the settings the label style is meant to have, but I should confirm them against the initializer.

For export and import, the real commands open file dialogs, so the test cannot drive them. The StyleSheet constructor taking a workbook, the static Deserialize method and GenerateNamedStyles are non-public. I reach them through reflection rather than widening their visibility just for a test. The XML goes next to the workbook file and is deleted once it has been read back. The test asserts that _ADFDI_HeaderStyle is among the imported styles. That shows more than one default style makes the trip.

Next it adds a new workbook through the interop Workbooks collection and generates the styles there, reading the label style from the now-active workbook. It compares horizontal alignment, font colour and interior colour with the reopened original. Comparing against the original, rather than against fixed constants, keeps the test valid if the default colours change later. Colour properties come back as COM values, so I need to make sure Assert.Equal compares them sensibly. Workbooks the test opens may need closing if the fixture does not already handle that.